Every data grid that works around Mono's DataGrid crash on an empty list carries its own copy of the same two lines. These are the lines that disable the grid and pass the focus on. The copies can drift apart. I want one shared behaviour that each grid invokes after it binds its view.

Right now, InchargeGrid binds dvIncharge and then does two things on its own. It sets Enabled to whether dvIncharge.Count > 0. Then, if it ContainsFocus while disabled, it calls FindForm.SelectNextControl to move the focus on. CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, BankGrid, PaymentGrid, CompanyGrid, PositionGrid and CurrencyForexGrid each repeat those same lines with their own view. The reason is always the same: Mono's DataGrid keeps its current cell on a row 0 that does not exist, and a key such as Tab or an arrow ends the program.

I am moving this into one Friend sub in a module, taking the grid and the DataView. I prefer that over a common base class, because these grids probably have separate hierarchies and a base class would mean more upheaval. The order of the steps has to stay the same: disable first, then check ContainsFocus. The focus hand-off still needs FindForm to return a form. The call sits inside each existing Try, so any failure is still shown the way that grid already shows it. A test should pin down that an empty view leaves the grid disabled with the focus moved elsewhere, and that a non-empty view re-enables it.